In the chat pane, the "Ask" and "New chat" buttons have fixed widths. This can clip their labels when the text renders wider than expected, for example with a different font, DPI or theme. The two buttons should size themselves to fit their content so the labels always show in full, while the font-size buttons keep their compact size.

Right now `ask` is given Width=60 and `fresh` Width=70. Both are docked to the right inside a DockPanel-style layout built by `Panel`/`At`, and the `question` TextBox fills whatever space is left. A hard-coded width is a guess at how wide the text will render. "New chat" in particular can overflow 70 units when the font, DPI or system theme changes, and the label then gets cut off. Docked right with no explicit Width, a button takes its desired width from its content plus padding. So dropping the Width setter is the simplest fix. I prefer that over picking larger numbers or setting MinWidth, which would still be guesses.

The `question` TextBox takes up the leftover space, so it shrinks or grows slightly and needs no change. The A-/A+ buttons stay at Width=40, since their short labels fit and a uniform width keeps them tidy. IsDefault on `ask` is unchanged. A check should confirm that both labels render fully at larger system font scaling and that the TextBox still fills the remaining width.